When I move items in my inventory, they can snap back to where they were. This happens when the server sends an inventory snapshot that it produced before it had processed my move. My moves should stay visible until the server has actually applied them, and once it confirms a move, that move should not be applied a second time.

Right now the client handler for ClientMessageType.Inventory calls Inventory.LoadFromBytes(reader) and stops there. Any stack the player has just dragged locally gets overwritten by whatever the server last knew about. The client already records its own moves in ItemManagementAction.ActionQueue. So the right approach is to replay the still-pending moves on top of every incoming snapshot, rather than ignore snapshots or block input while waiting. The server also needs a way to say that an action is done. I'm adding message type 51, ItemManagementAcknowledged, which carries a variable uint action id. It goes to ActionQueue.AcknowledgedAction and drops that move from the redo queue.

Stockpile snapshots (changeID 1 or 8) on the world context need the same replay. The server side, which sends the acknowledgement, also has to change.

The test should cover this sequence. Receive five stone in slot 0, then pick up from slot 0 and drop into slot 3. Receive the old inventory again and check that the stone stays in slot 3. Wait for the queue to empty. Receive the old inventory once more and check that the stone is back in slot 0, which shows acknowledged moves are not replayed.